In MouseOrbitCS, the zoom code in MyZoom holds the scroll and pinch amount in a local named "weel". The misspelling makes the code harder to read and search. Rename it so it reads clearly. Zoom behaviour must not change at all.

MyZoom sets a local float from Input.mouseScrollDelta.y times 0.75. With two touches it replaces that value with touchDelta/12 and prints it. On Android it returns early if the absolute value is under 2.5. Otherwise it subtracts the value from distance. The local is spelled "weel", which looks like a typo for "wheel". I'll rename it to "wheel" at every use and also drop the redundant parentheses around the scroll expression.

This is a purely cosmetic refactor. The variable is local to MyZoom, so no other file or serialized field depends on its name. The arithmetic, the 2.5 threshold, the Android platform check, the print call and the comment that follows stay exactly as they are. Removing the parentheses doesn't change evaluation, since the multiplication is the whole initializer. No new test is needed. Existing zoom behaviour for scroll and pinch should match before and after.